On a first launch, before any dead zone has been saved, the settings screen shows the left-stick dead zone slider at 0 and its label reads as zero. The player actually has the default dead zone. The slider and label should show the default value until the user picks their own.

Right now the setup code gives `leftStickDeadzone.innerJoystickDeadzone` the value `defaultLeftStickValue`. It then sets `deadZoneSlider.value` from `PlayerPrefs.GetFloat("DeadZone")` without a fallback, so a missing key reads 0. On a fresh install the slider and `deadZoneText` show 0 while the player runs with the default. The comment notes that the saved value only reaches the player if the slider's change event calls DeadZoneAdjust. If that event fires here, a fresh install probably also pushes 0 to the player. Passing `defaultLeftStickValue` as the fallback to `GetFloat` makes the slider match the player. I prefer this to writing a default key into PlayerPrefs at startup, because nothing gets persisted until the user actually adjusts the setting.

Some cases still need a look. The slider's minimum and maximum have to include `defaultLeftStickValue`, or Unity will clamp it. The "#.00" format will render the default with no leading zero if it is below 1. Whatever resets or clears preferences should probably use the same fallback. A test should run with no DeadZone key and check that the slider value and the player's dead zone both equal `defaultLeftStickValue`. It should also check that a saved value still overrides the default.